The menu click handlers in this form each fetch the current session with Cthuvien.se.Fse_KTRA() and keep it in a local called "se". That name is the same as the se class the call goes through, so reading Cthuvien.se.se_nsd se followed by se.ma_dvi and se.nsd is confusing. Other forms use different names for the same value, such as obuc1, obuc55, User and fse. Please give this local one clear, consistent name across the project's handlers. Nothing the user sees should change: every branch on unit code, every HCM permission check and every form that opens must behave exactly as it does now.

Nearly every click handler in this form starts the same way. It calls Cthuvien.se.Fse_KTRA(), stores the result in a local of type Cthuvien.se.se_nsd, and branches on its fields. Mostly that is ma_dvi, checked against codes like "370", "530", "290", the 680–689 range, or "260"/"261" and "100"–"102". Some handlers also check nsd == "HCM" and then either show "loi:khong vuot quyen:loi" and return, or return without a message. Today that local is named "se", which is also the name of the class it comes from. C# resolves it correctly, but a reader sees se three times in one line and has to work out which one is the variable.

The need is readability and consistency, not a fix. Other forms hold the same object as obuc1, obuc55, User or fse. Since the object is the session user (se_nsd), naming the local nsd matches the type and the field vocabulary. Choosing one name across all these files lets the same pattern be searched and read the same way everywhere. I prefer this to a descriptive name like currentUser because nsd already appears in the type name and in the field nsd.nsd. It reads a little oddly at first, but the field is a plain string and the variable is clearly the record, so the two should not get confused.

There is a risk to check. Renaming a local to nsd must not shadow anything the handler uses unqualified. These handlers reach the library through the fully qualified Cthuvien.se.Fse_KTRA() and Cthuvien.form2.Ff_MO, so the local named se was never actually shadowing a call here. I should still look over the rest of this class for any field or member called nsd before renaming. A local with that name would hide it inside these methods, and the compiler would not complain.

Some handlers declare the local before the P_KTRA_QU check (SL_DEN_Click, CN_KH_TH_Click, LO_TRINH_Click). Others declare it inside the permission block, and the cut-report handler declares it after the form is already built. I keep each declaration where it is, so the call order and the _xembk.Dispose() before return stay exactly the same. Every use inside a method has to change together, including the long || chains on ma_dvi, where one missed occurrence would not compile. That gives useful protection: the compiler catches a partial rename.

Beyond this form, the same rename goes through the other files that hold the Fse_KTRA result: obuc1 and obuc55 in the report and timer code, User in the main form's load and GD_N_Click, and fse in the COD and revenue report handlers. Where a handler has several loosely named locals together, I tidy those nearby too, for example s1/str/str2 for the output cleanup path and files, and dt3 for the NBO permission table. I leave the method signatures, the strings passed to P_KTRA_QU, and the form names given to Ff_MO exactly as they are.

There is no new behaviour to test, so verification is a clean build plus a quick check of a few paths. A user with ma_dvi "370" and nsd "HCM" should still be blocked by the same handlers, with or without the message as before. A "530" user should still get Timkiem_530 from TIM_KIEM_Click. A 680-range user should still get bke_di_sgp from SL_DEN_Click. HANG_KHONG_Click should still send "290", the 375–377 codes and the 247–249 codes to their own forms.